The updater's startup and download code is cluttered with conversions that do nothing: values that are already strings, booleans or plain numbers get wrapped in conversion calls again, and two command-line argument checks go through a Visual Basic runtime string-compare helper instead of a normal comparison. This makes paths and return statements hard to read and keeps the code tied to the VB runtime in places that don't need it. I want these spots written in plain, idiomatic C#. The updater must behave exactly as it does now: same paths, same return values, same timer interval, same argument handling.

Right now `Main` and `Updater_Load` both check for a second running instance by calling `ProcessName.ToString()`, although `ProcessName` is already a string. `Main` then tests `args[0]` and `args[1]` against "asusvibelite" with `Operators.CompareString(..., false) == 0`. Throughout the VibeLite and full VIBE update paths, temp-file and language-folder paths are built as `this.tempfolder + Convert.ToString(System.IO.Path.DirectorySeparatorChar) + ...`. Failure branches end in `return Convert.ToBoolean(success)`, and the timer is set with `Convert.ToDouble(1000)`. None of these wrappers changes a value. They are only noise.

My approach is to remove each redundant conversion and keep everything around it the same. For paths, C# string concatenation turns a `char` operand into its one-character string, which is exactly what `Convert.ToString(char)` gives. So `this.tempfolder + System.IO.Path.DirectorySeparatorChar + "lang"` builds the same string. I still need to confirm `tempfolder` is declared as a `string`. If its left operand were not a string, `+` with a char could mean something else. In `resourceDir` the first operand is the result of `Environment.GetEnvironmentVariable`, a string, so evaluation goes left to right as string concatenation. Even when that variable is null, the concatenation gives the same result as before, because null concatenates as empty either way. In the `doc.Load` call, `resourceDir` is a string, so that path is also unchanged.

For the argument checks, `CompareString` with `TextCompare` false is a binary, case-sensitive comparison. C#'s `==` on strings is ordinal and case-sensitive, so the result matches. The one difference is that `CompareString` treats null as empty. Elements of the `args` array from the command line are not null, so that difference doesn't arise. The important edge case is array length. With no arguments, `args[0]` throws. With one argument that isn't "asusvibelite", `args[1]` throws. Either way the existing `catch` absorbs it and `Vibelite` stays false. This still holds after the rewrite, because I'm not adding a length guard. Adding one would be a separate behaviour decision, and this task is only a cleanup.

`Convert.ToBoolean(success)` is an identity call only if `success` is declared `bool` in both update methods. I'll check the declarations before dropping the wrapper. If it turned out to be `object`, returning it directly would not compile. For the timer, `Convert.ToDouble(1000)` suggests `timer1` is probably a `System.Timers.Timer`, whose `Interval` is a double. The literal 1000 widens implicitly to 1000.0. If it were a Forms timer with an int `Interval`, the old code wouldn't compile, so the plain literal fits either way. The instance-count check still uses `Information.UBound(..., 1) > 0`. I'm leaving that, the `ProjectData` error calls, and the registry writes as they are, so the scope stays limited to conversions that do nothing.

I don't see anything else that needs to change. These are local expression rewrites in this one file, with no signature or type changes. I should still search the rest of the updater for the same `Convert.ToString(DirectorySeparatorChar)` pattern, so the style stays consistent where it occurs.

A test should fix the observable outputs. Run `Main` with no args, with `asusvibelite` as the first argument, as the second argument, and in a different case such as `ASUSVIBELITE`. `Vibelite` should come out true only in the exact-case first and second positions, and no exception should escape. A test should also check that the temp and language file paths match the old concatenation character for character, and that the timer interval reads 1000.